Several things a player does while building and crafting have no test, so a regression in them would go unnoticed. Pressing Escape while placing a platform should open the pause menu, and after closing it the same placement should carry on and build. A smelter should burn its wood only while it works, keep the leftover for the next ingot, and hold a craft, with its ore left with the player, until more wood is added. A second wall set at a corner next to the first should be built, not refused. Each of these needs a test.

This fixture already drives the game through scripted input. Play sends key presses, clicks and waits. Aim points the view. Build places a piece, Built lists what was placed, and Give, Find, Nearest and Prompt handle setup and checks. The tests so far cover placing a platform and wall, taking a wall down for its wood, and a crafting step that turns fibre into rope. Nothing covers the pause menu during build mode, fuel in a smelter, or two walls meeting at a corner.

The pause case uses the real route. I open build mode with B, choose Platforms and then Platform, aim at the floor, and press Escape. I assert the screen reports the pause menu opening. Then I wait a frame, press Escape to close it, press Build, and wait another frame. Exactly one platform should stand at z 6. The frames matter: the menu should get a frame after opening before the next input, so the test checks how the game behaves and not when input happens to arrive.

The smelter test carries most of the weight. I give stone and iron ore as if taken from the camp, build a platform and a smelter, and leave build mode. I find the fuel input, ore input and recipe board under the smelter. In the game's terms a piece of wood burns 10 s and an ingot takes 6 s. After one ingot and 5 more seconds idle, the fuel prompt should still start with "1/4 fuel", which shows that fuel does not burn while the smelter stands idle. The board should then say "Add more fuel", and if I feed ore, the player should still have two ore. That shows a craft that cannot start leaves its ore with the player. The recipe probably takes two ore per ingot, which fits the counts. Adding wood should read "2/4 fuel", and feeding ore again should start the craft. Partway through it should drop to "1/4", and at the end a second ingot arrives. I finish with two ingots and no ore. The output waits at the station, so I add a small helper that aims at the nearest pickup and presses Use to take it. Both ingots go through it.

The corner case is short. I place a platform, the usual wall, and a second wall on the XWall spot at 5, 4, 6, then assert that exactly two walls exist. That pins down that the two wall spots do not block each other where they meet.

Every test ends with AssertNoErrors, as the others in this file do. Other test files get similar scenario tests at the same time. The host's "show" output also starts reporting field of view, but this file does not need it. If any of these tests fails, the fault probably lies in the building or crafter code and not in the test, and I would need to look there.